Mission-screen code reaches map terrain, capturable points, the play-area filter, control-point locations, mission objectives and window fonts through members with meaningless short or hash-like names. Readers can't tell what a hex check or a font choice means without chasing each member to its definition, and the battle-state interface carries duplicate forwarding methods that exist only under those names. The mission screen and its close collaborators should use descriptive member names throughout, the redundant unclear aliases on the map interface should go away, and the on-screen behaviour must not change.

Right now the hex tooltip and the capture-selection logic ask the current mission for its map through jqz(), and they and the terrain predicates call __nb0a3c2e0054a6882d335cf89, __n2c1bd888d4cd583fe02c32c5 and __n62d3b79157ad65a242039a86 on it. On the map interface two of those are plain forwarders: the terrain one returns GetTerrain(hex) and the capturable-points one returns GetCapturablePoints(). The mission-level members are just as opaque: jpx for the objective, juk on the control-points objective, iuu for a control point's hex. So do the window-manager fonts gds, gdn and gel. The code works, but every read needs a lookup.

The cause is naming, not behaviour. Each unclear member already has a descriptive counterpart or can take one with no semantic change. GetMap() is already in use elsewhere, for example in the mission-rule code that checks capturable points. So I can point callers at GetMap(), GetTerrain, GetBoundsFilter and GetCapturablePoints, and rename the remaining fields to Objective, Contested, Hex, Font14, Font9 and DebugInfoFont. I could leave the hashed aliases on BattleState and only change the call sites. But then the interface keeps two names for the same operation, and new code could pick up the bad one. The interface already has readable aliases such as Get, IsOnMap, IsInBounds and GetTargetHexes. So I'd rather drop the hashed forwarders there, including the bounds and line-of-sight ones, and rename the play-area filter method itself to GetBoundsFilter.

Deleting interface members means every caller in the project has to move at the same time, or the build breaks. That covers the other MissionScreen partials that read terrain under units and hive adjacency. It covers the helper in Missions that uses capturable points, the cutscene background editor and the animation exporter, which use the font fields. It also covers the mission-level members jqk, jqw and jqu, which become Description, IsTutorial and Victory in the other partials. Anything else that still calls __nbfc7d780a6b36f666b94a01d or __n1724247bfbc5e5e6544ac5a6 needs a look. I'll let the compiler find them rather than guess.

I'm deliberately not renaming everything in this file. fonts.gdp and texture fields such as textures.cmd, clw and cmi keep their current names for now. Renaming them without knowing what each holds risks a misleading name, which is worse than an opaque one. The tooltip text stays exactly as it is: titles and lines still come from ResourceStrings.DecodeString with the same ids, and the wrap widths and spacing are unchanged.

The one subtle case is the capture selection. The isInside, isBunker and isSpecial flags now come from the renamed calls on the same map object. Because the removed aliases forwarded straight to the methods I'm now calling, the results should be identical. Control-point matching in IsControlPointAt and IsOnControlPoint is a field rename on the same equality comparison with the hex.

Since this is a pure rename, the build is the first gate. Beyond that, a test should fix the behaviour that depends on these lookups. The terrain predicates should report SpireField, Forest and LightForest for hexes of those terrains. The hex tooltip should pick the bunker title on FinalMissionBunker terrain. When the objective is control points, the control-point title and lines should appear, and they should depend on Contested. The capture branch should be taken only for in-bounds hexes that are either a bunker or a capturable point.